Across the stocktake code, variables get set to a freshly built empty list or object and then overwritten on the very next line by a query result or the binding source's current row. The throwaway allocations clutter the code and mislead readers. They should go, with behaviour left unchanged.

In this loop over distinct part numbers, then warehouses, then branch codes, each level declares NList, NListW or NListB as a new List<StockTake> and then replaces it with a Where(...).ToList() result. The empty list is never read, so it only costs an allocation and suggests to a reader that the variable may sometimes stay empty. I am folding each declaration into its initializer with var. The inferred type is still List<StockTake>, so Count and the indexing later in the loop behave exactly as before. I am also keeping the filters exactly as they are, including NListB filtering from NList rather than NListW. That is redundant but harmless, and changing it is outside this cleanup.

The same pattern shows up in the other stocktake forms and controls, including STLine, ST, stLocations, ISCLine and Branches, and I am cleaning those up together. Where a field is reassigned, such as ST, dropping the placeholder is safe because the next line always overwrites it. For a test, the existing stocktake flows should give the same counts and row updates as before.